The generated web panel for the policy list ("Pólizas") gives its subroutines and events opaque names such as S222, S122, S132, S142 and E18472. The comments explain the call order and the early-return behaviour, but they can only refer to these routines by number. That makes the dynamic-filter logic hard to follow and hard to maintain. I want every routine to carry a descriptive name that matches the purpose already stated in its header comment, for example 'LOADDYNAMICFILTERSVALUES'. All call sites and comments should use the new names. Runtime behaviour must stay exactly as it is.

Today the routine that reloads the dynamic filter rows from the grid state is called S222, although its first line labels it 'LOADDYNAMICFILTERSVALUES'. For each row it assigns the selector, operator and value variables, pushes each one to the client with AssignAttri, and then calls a per-row routine: S122 for row 1, S132 for row 2, S142 for row 3. If any of those sets returnInSub, the routine returns early. That skips the later rows, and an early return after row 2 or row 3 also leaves the script caption without its closing "});</script>". The comments describe this carefully, but a reader has to chase numbers to learn what each step is.

The fix is a pure rename. S222 becomes LoadDynamicFiltersValues, after its label. S122, S132 and S142 become EnableDisableFilters, CleanFiltersDynamic2 and CleanFiltersDynamic3. The comments that mention them have to be reworded at the same time, or they would point at names that no longer exist. Another approach would be to add comments beside the numbered names. I prefer renaming because the names appear at every call site, and the routines are called from several places: Start (formerly E29472), ResetDynFilters (formerly S212), and RemoveDynamicFilters2 (formerly E18472).

Because this is a cross-file rename, every caller in the other partial files must change together, or the build breaks. That includes the calls in the start routine and the remove-filter event. I need to keep the order of calls exactly as it is and keep every returnInSub check after each call, since the early-exit semantics are part of the documented behaviour. There are no logic changes, so a compile succeeding is the main check. A behaviour test should pin down that removing a row still triggers the same AssignAttri sequence and produces the same caption as before.